The report builder form has several loose ends. After a Save As to a name that already exists, where the user declines to overwrite, the loaded report is still dropped: a later Save writes an unsaved new definition instead of the report the user is editing. Quarterly and annual frequency codes follow the stock count from the last preview, not the stocks selected now, so adding a stock and saving can store fiscal codes where calendar codes belong. Run failures vanish without a message. The item-rectangle helper ignores its bounds code. Disposal leaves an event subscription and a lookup dialog behind. All of this should be fixed.

I'll start with Save As, since it loses data. In btnSaveAs_Click, once the dialog returns a name, `report` is replaced with `new ReportList(0, frm.sName, description, "0", false, false, "1")` before the check against VantageData.HTReports. The comment claims an overwrite swaps in the stored report. But if the name exists and the user answers No, the replacement is never undone. The builder then holds an id-0 definition, and the next Save no longer targets the report the user loaded. The fix is to build the new ReportList only in the branch for a new name. The overwrite branch keeps its existing handling, and a declined overwrite leaves `report` as it was.

Next, frequency. GetFrequency decides between FQ/CQ (and FA/CA) from the `multipleStocks` field. That field is only set in the preview path, from `lstSelStocks.Items.Count > 1`. So after a stock is added, Save or Run uses whatever the last preview saw, or the default if no preview ran. I could set the flag in btnAddStock_Click and in every removal handler, but that repeats the logic and is easy to miss somewhere. It is simpler for GetFrequency to compute the flag from the current list each time it runs. The preview path can keep setting it too. GetFrequency's comment should no longer say the preview path is the only place the flag is set.

Third, the run handler catches every exception with a bare catch and only calls ResetButtons, so the user never learns why nothing happened. I'll catch Exception and show its message in a "Report Builder" error box before resetting. Other forms in this change show worker errors the same way, so the behaviour stays consistent.

Fourth, lstSelDataItems_GetItemRect takes a `code` parameter but sends a zeroed rectangle. The message reads the rectangle's left field as the bounds code, so every caller gets whatever code 0 means, regardless of what it asked for. Building the rectangle with `code` as its X value puts it in the first marshalled field, which is where the message reads it. I'll correct the comments to match. Callers that already pass the code they want will now get it. Any caller that happened to rely on the code-0 result needs a look.

Finally, cleanup. Dispose never unsubscribes Report_RunReportCompleted from ReportBuilder.Report. The form probably subscribes at construction or load, so a closed builder would stay referenced and could still receive completions. I'll remove the handler in Dispose. The stock lookup form opened with ShowDialog is never disposed, and modal forms are not disposed on close, so I'll dispose it right after ShowDialog returns. A companion form gets the same two fixes.

For tests, the important case is the save path. Create and save a report with one stock, add a second stock, then Save As to the same name and decline the overwrite. A plain Save after that should report "<name> has been Saved" against the original ItemId, and the stored data should carry CQ rather than FQ. That one scenario covers both the kept report and the live stock count. The existing save test needs to start with a single stock so the change from FQ to CQ actually shows.